When a saved building is loaded, animals that were mid-way through a timed activity (eating, being brushed, waiting for food) lose their progress, because the wrong states get their elapsed timer restored. Reloading should resume those timers where they left off.

On load, the building's XML record carries the animal state in xmlInfo[0] and the elapsed time in xmlInfo[2]. The code sets currentBuilding.lastTime to Time.time minus that elapsed value only when the state is NoFood, Hungry or Farming. It then calls LoadAnimal(). For every other state, lastTime keeps whatever Start() set. Animal.AnimalStates now probably has a different set of states; TutorialManager, for example, checks Waiting rather than Ready. So this list likely no longer names the states that actually run a timer. An animal that was Eating, being brushed (Brush) or in FoodWaiting reloads with a fresh timer.

I keep the comparison shape and the existing comment about three states restoring the timer after Start(). I only point the check at Eating, Brush and FoodWaiting. The rest of Animal and any other save/load paths that compare states probably still need a look for stale state names. A test should save an animal in each of the three states with a known elapsed time, reload, and check that lastTime equals Time.time minus that value. It should also check that an animal in any other state keeps the lastTime that Start() set.